The pipeline and plant-window code reads tuple parts by position, using `Item1`, `Item2`, `Item4` and so on. This happens in the path helper's bend and length calculations, in the end and node listing, and in the controlled-valve lookup. It is hard to tell whether `Item2` means the edge or the node, and a reordering could silently break things. I want these accesses to use meaningful names so the code reads clearly. Behaviour should stay exactly the same.

`Path` already declares its hops as `(IEdge Edge, INode Node)[]`, so the names exist. The members still ignore them. `Bends` checks `h.Item2` for `Valve or PipeJoin` and compares the centres of `h.Item1.Start` and `h.Item1.End`. `Length` sums Manhattan distances the same way. `End` and `Nodes` take `Item2`. This is purely a readability problem: `Item1` and `Edge` refer to the same element, so switching to `h.Edge` and `h.Node` changes nothing at runtime. I'll do that throughout.

The controlled-valve getter is different. It reads `e.Item4` from whatever `SelrafenGraph.TraverseSubgraph` yields. For `e.Connection` to compile, that method's return element type has to carry a `Connection` name on its fourth slot. I'll name it there, and I need to check what the other slots mean when I do. The same pattern repeats elsewhere. The window's fast-select dictionary tuple gets `Source`, `Pump` and `Sink`. The `PathShortcuts` entries get `Src`, `Wp` and `Dst`. The valve `_middlePoints` gets `Open`/`Closed` with `Top`/`Bottom`, and I must confirm which of those `Item1` and `Item2` actually meant. Callers in `Graph` and the window label code switch to `h.Node`.

I'm not converting these tuples to records or classes. Named tuple elements are erased at compile time, so this stays a low-risk, source-only change. Existing deconstruction and equality keep working. Tests should pin down that `Bends` still ignores valves and pipe joins and still adds one for a diagonal edge. They should also check that `Length` and `End` are unchanged and that the controlled-valve set for a known path is the same.